The packaging and weight helpers in the plugin, such as ОпределитьКоличествоВОдномМесте, ОпределитьНазваниеУпаковки, the УТ11_2 variants and the mass calculations, are full of redundant casts. The `context` parameter is already typed as JsonObject but is cast to JsonObject again. A string is turned back into a string, and values that are already double are cast to double again. This makes the expressions hard to read and review. I want these methods cleaned up so each expression says only what it needs to, with no change at all in what any of them returns.

Every one of these methods takes `Json.JsonObject context`. Yet each lookup is written as `((JsonObject)((JsonObject)context)["Упаковка"])["data"]`. The inner cast converts a JsonObject to JsonObject and does nothing. The outer cast is different. The indexer probably returns a general JSON value, and the result has to be treated as an object before `["data"]` can be indexed. So I keep the outer cast and drop only the inner one. That gives `((JsonObject)context["Упаковка"])["data"].ToString()`. The same pattern repeats for Упаковка, Номенклатура and ЕдиницаИзмеренияВеса across the packaging and mass methods.

In the weight method, `ВесИспользовать` is declared as a string and assigned from `((JsonObject)context)["ВесИспользовать"].ToString()`. I can drop the cast there. The later check `ВесИспользовать.ToString() == "True"` calls ToString on something that is already a string, so comparing the string directly means the same thing. I keep the null guard in front of it. When the key is missing, the variable stays null, and the method must still fall through to return 0 and not throw.

The numeric casts need a little more care. `(double)(JsonNumber)context["ВесЧислитель"]` is needed, because the indexer result has to become a JsonNumber and then a double. I only remove the redundant context cast in front of it. On the return side, `(JsonNumber)(double)ВесЧислитель` and `(JsonNumber)(double)ВесНоменклатуры` cast values that are already double. So `(JsonNumber)ВесЧислитель` picks the same conversion from double to JsonNumber. In the net mass method, `Количество * ВесНоменклатуры` is wrapped in `(double)`. ВесНоменклатуры is a double, but I need to confirm that Количество is numeric. If Количество were a custom type with its own multiply operator, dropping the double cast could change which conversion runs. Since it is multiplied directly by a double, it is probably a double or an int. Either way the product is a double, and `(JsonNumber)` then takes the same path as before.

Behaviour has to stay exactly as it is, including the quirks the comments describe. A zero denominator still returns the numerator unchanged, so 3/0 still gives 3. A missing weight unit still gives 0 for both gross and net mass. The flag still counts only when its text is exactly "True". I am not touching any of that logic.

Nothing else should need to change. The method signatures stay the same, and no other code files are involved. The remaining risk is a compile-level one: whether the JsonObject indexer accepts a string key and returns a type that the explicit JsonObject and JsonNumber casts still accept without the inner cast. The context variable's static type is already JsonObject, so overload resolution sees the same thing.

For tests, I would pin down the weight calculation. The flag "True" with 3 and 2 should give 1.5. With 3 and 0 it should give 3. A flag of "False" or a missing flag should give 0. Net mass should equal quantity times weight, for example 4 times 1.5 gives 6. The COM-backed packaging methods are harder to cover without a live connection. For them, a successful build plus a smoke run against a test base that checks the packaging names come out as before is probably enough.